When saving a new budget detail record, the stored treasury name comes out wrong. It holds the treasury account number instead of the treasury name the user typed. The record should keep the treasury name that was entered, so saved data and reports show the correct treasury.

When the code builds the `ins` object from the `ucDutoanNganSachKiemCK_CT_Moi` control, it reads `txtSO_TAIKHOAN.Text` twice. It assigns it to `SOTAIKHOAN`, which is correct, and also to `TENKHOBACNN`. So the treasury name field never takes what the user entered in `txtTEN_KHOBAC`, and it duplicates the account number instead. This is probably a copy-paste slip, since the neighbouring assignments follow a clear one-textbox-per-field pattern: `MAKHOBAC` from `txtMA_KHOBAC`, `TENCTMT` from `txtTEN_CTMT`, and so on.

The fix is to point `TENKHOBACNN` at `txtTEN_KHOBAC.Text` and leave `SOTAIKHOAN` as it is. No other mapping needs to move. Records already saved with the account number in the name column stay wrong, and may need a separate data correction. A test should enter different values for the treasury name and the account number, save, and confirm that each lands in its own field.